Several page-base routines misbehave in edge cases. A window title that measures much wider than its window can make the truncation throw instead of getting an ellipsis, and each measurement leaves a font undisposed. Closing a main window or a new window writes its own script but then carries on into the later close handling, including the question-dialog script, so extra script is emitted. A failure to attach the context menu panel is silently ignored and the page carries on. A page without a WebElement can fail during the modal-return check. All of these should degrade cleanly.

In the title shortening code, the current code creates an Arial 10pt bold Font for Utils.GetTextWidth and never disposes it. When the title is too wide, it cuts the title with Substring(0, title.Length - amount - elipsis.Length). amount is only an estimate from average character width, so for a short title in a very narrow window that length can go negative and Substring throws. I clamp the length at zero with Math.Max, so the worst case is the ellipsis alone. I also wrap the font in a using block, since only the width is needed afterwards. GetTextWidth is being changed to dispose its own bitmap and graphics, but the font belongs to the caller, so the caller has to dispose it.

AddCloseScript has no early exit for the first two styles. For "mainwindow" it writes the logout redirect and then falls through the "newwindow" and "layer" checks. It then reaches the question-dialog script, which the comment says is for other styles only. "newwindow" falls through the same way. The smallest fix is a return after each of those two writes, so the three recognised styles are handled the same way. I adjust the comment to say so.

When adding _contextMenuPanel, the code reaches into Controls[Controls.Count - 1].Controls[1].Controls[0] inside an empty catch. If the page's control tree differs, the panel is never attached, but the method goes on and probably still emits script that refers to a menu that does not exist. I log the exception through GlobalFunctions.logError with the WebUser and return string.Empty, so no menu script is produced. I still need to check that callers treat an empty string as "no context menu". The modal-return check dereferences WebElement.Window directly, so I guard it with WebElement != null before reading IsCloseOwing and peeking ModalWebElements.

Tests should cover the following. A title far wider than its window gives "..." without an exception. For "mainwindow" and "newwindow", the response holds only their own script and no question-dialog script. The "layer" and other styles keep their current output. A page whose control tree lacks the expected nesting logs an error and returns an empty string. A page with a null WebElement skips ReturnFromModalWindow.